In the basketball match center, the "Karşılaştırma" (comparison) tab and the betting tap show nothing useful. Users should see the two teams' earlier meetings with scores, newest first. The betting tap should open the match's betting page. Both tabs should work like their soccer counterparts.

The basketball match center test already taps the score, team and "Puan" standings tabs, but it never checks comparison or betting. In the page code the comparison handler probably does nothing yet. I'll make karsilastirmabtn_Clicked fetch the simulation query for homeTeamId, awayTeamId and the numeric part of eventId. It will order last_meetings by start time, newest first, and fill one group of lstH2h titled with the two team names. The rows will alternate in background colour. The handler catches any failure and swallows it, so a bad response leaves the tab empty rather than crashing.

In the test I pin down a meeting row, "| Galatasaray | 83 | - | 89 | Anadolu Efes". I also pin down that tapping Betting opens a web page whose MatchCode is the full sr:sport_event id and whose Type is BASKETBALL. The soccer tests change alongside: the ended match must not appear among its own meetings, and the standings rows are checked.